Enemies notice and shoot at the player even when the player stands behind them, outside their intended view area. An enemy should only react to targets inside its view range ahead of it, so sneaking up from behind doesn't trigger an attack.

In FindTargetAndAttack the detection box is centred half of viewRange.z along world +Z, but viewRange itself is passed to Physics.OverlapBox. That call takes half extents, so the box is twice the intended size on every axis. Along Z it stretches from half of viewRange.z behind the enemy to one and a half times it ahead. A player a few units behind is therefore caught. I'll pass viewRange * 0.5f so the box runs from the enemy forward to viewRange.z. I'm keeping the unrotated world +Z box the comments describe rather than rotating or recentring it. FindTargetAndAttackCar builds the same box, so it gets the same fix.

The box also narrows sideways, so the later test step at post.x + 3 must still land inside it. That probably holds for the configured viewRange, but I'll check. The test needs a new step after the far-away wait: move TrasformerPlayers1 to post.x, post.z - 3, wait briefly, and assert that neither weapon.StartFire is set nor caught has risen. The existing in-range and 18/25 out-of-range cases must still pass.